The gameplay scripts, including the pickup handler, are full of explicit casts that add nothing: Unity objects forced to bool before a null test, and numbers cast to int when they already are ints. This clutter makes the collision and scoring code harder to read. I want it cleaned up with gameplay behaving exactly as it does now.

In the pickup's trigger handler, the collider's EthelBehaviorScript is fetched and tested with an explicit bool cast. If it is present, the pickup sound plays. When currentBloodPressure on LMS is below 5, ModifyScore is invoked with 15 times healthUp cast to int. ModifyBloodPressure is then invoked with StaticArgs.PICKUP_BPVAL times healthUp cast to int. The bool cast does the same work as Unity's implicit conversion, which also treats a destroyed component as false. So testing ethScript directly keeps identical semantics.

The int casts only change nothing if healthUp is already declared as an int, and I still need to check its declaration. If it were a float, dropping the cast would box a float into the reflective Invoke calls and could change how ModifyScore and ModifyBloodPressure receive the value. I am cleaning up the casts rather than rewriting the calls through RuntimeServices and UnityRuntimeServices into typed calls on LevelManagerScript. That keeps this pass purely cosmetic. I apply the same cleanup to the obstacle, gauge, sprite and sound scripts.

A test should pin down three things. A pickup with healthUp 6 gives 90 points while blood pressure is below 5. Blood pressure changes by PICKUP_BPVAL times healthUp. A collider without EthelBehaviorScript triggers nothing.